The comments around the factory-defaults polling loop and its result check describe the statuses as Error and Finished. The code actually compares against FactoryDefaultsOperationStatus.Failed and Succeeded. The comments should use the real status names so readers aren't misled about when polling stops and what counts as success.

The loop polls the device while reqStatus stays RequestStatus.Success. It ends when Contract.MapOperationStatus applied to OperationRequestStatus.Value gives either FactoryDefaultsOperationStatus.Failed or Succeeded. After the loop, the code logs ERROR_DEVICE_OPERATION unless the read succeeded and the mapped status is Succeeded. The two comments describing this still say Error and Finished. Those names are probably left over from an earlier enum, or they mix up the raw device values with the mapped ones. Someone searching the code for Finished or Error would be misled.

I'm only rewording the comments, not renaming the enum members. The code already uses Failed and Succeeded consistently, so the text should follow the code. I'm also avoiding the phrase "return Failed" for the read-failure path, because that path may return something other than the Failed enum value, so I'm saying it ends in a failure instead. Behaviour doesn't change, so no test is needed.